When the observer is created without a device context, the first information update compares against nothing. Change detection for encoders, streams, recorders, storages, logos and GPIO then misbehaves. The first update should report every present item as newly appeared, the same as it does when the observer is built with a context.

In the update path, when context.Info is non-null and differs from the stored information, I take the current field as oldInformation and then deep-clone context.Info into information. If the observer was built before any context existed, information is still null at that point. The old/new comparison that follows then probably either dereferences null or cannot see which sections changed. The constructor already handles the normal case by keeping a copy with certain sections emptied, so that everything on the first real update counts as new.

I want the same baseline here instead of scattering null checks through the comparison code. I'll fall back to a deep copy of context.Info with EncodersInformation, StreamsInformation, RecordersInformation and GPIOState cleared, and StoragesInformation and LogoInformation set to empty arrays. Cloning keeps context.Info itself untouched. The sections I empty need to match the ones the constructor empties; I still need to check that against the constructor. A test should create the observer with no context, supply one with populated sections, and assert that every item is reported as added.